Several behaviours in these quest and ending tests do not match how the game should play. Vendor menus such as Elizabeth's bowl should show their options one frame after the click, not two. Completing the tape ritual should take a second click on the tape before the day moves on; time passing alone should not do it. Clicking the Leyak door from far away should not react at all, only from close by. The tests need to pin down these rules so regressions are caught.

Right now the bowl test waits two `Engine.Frame()` calls before the desire menu text is checked. That suggests the menu only fills `text.guiText.text` a frame late. The tape sequence relies on `Engine.Run(1.05f)` after the first click to reach `Schedule.day == 11`, so elapsed time finishes the ritual by itself. The door check only confirms the door is "Interactive" and then clicks it from its normal spot, so nothing tests distance.

I am tightening the tests to match the intended behaviour rather than loosening the scripts. I drop the extra frame after clicking the bowl, and the same holds for the shop and machine menus in the related tests. For the tape, I click once (and `hasTape` becomes "True"), step a frame, click the tape again, then advance a single frame of one second and expect day 11. That fixes the order of events: a second interaction is needed, not a timer. The scripts probably need a matching change, and I still need to check how they handle it.

For the door, I move it to (2, 1, 20), click it, and assert the dialogue does not contain "IT'S LOCKED". Then I move it back to (2, 1, 3) before the real click, so the scene load to "Leyak House" stays as it was. The edge case is that an unlocked door out of reach must stay silent rather than fall through to the locked message.